A "column:" entry in the jsonpath attribute loses the first character of its path, so "column:$.cols" ends up as ".cols" in columnspath. Column extraction then points at the wrong JSON path. The stored path should be exactly the text after the prefix, as it already is for the other prefixes.

The loop splits the jsonpath attribute on ";" and strips a known prefix from each entry before storing the rest in a work-item attribute. For "columnname:", "row:" and "rowvalue:", the offset passed to StringHelper.Substring equals the prefix length: 11, 4 and 9. For "column:", which is 7 characters, the offset is 8, and the comment above it calls this intentional. The result is that "column:$.cols" stores ".cols" and the leading "$" is lost. The fix is to use 7, which matches the other branches, and to rewrite the comment so it says each prefix is removed by its own length.

The branch order does not matter. "columnname:" does not start with "column:" because the 'n' follows "column" where the ':' is expected, so the first branch cannot catch it. A test should check that "column:$.cols" yields "$.cols" and that "columnname:$.name" yields "$.name" in columnnamepath. Any configuration that added a padding character to work around the old offset will probably need checking.